A brand-new, empty album currently counts as changed the moment it is created, so it can get saved or flagged as having unsaved edits before the therapist has entered anything. An empty new album should only be saved once it has a title.

The language-only constructor of MEMOImageContainer builds a fresh album. It gives it a new HA_DataID, sets Language, sets Owner to Unknown and starts with an empty MEMOImageDatas list. It also sets DatasetChanged to true. Any code that uses that flag to decide whether to save or whether to warn about unsaved changes probably treats the untouched album as dirty. That can mean an untitled, empty album gets persisted, or an abandoned new album triggers a pointless "save changes?" prompt.

I want the new album to start clean, with DatasetChanged false. The editor should then save it only after a title is entered and edits mark it changed. I'll note that intent in the constructor comment. The forEdit/copy constructor keeps its own handling, and I'm not touching it. I still need to check that the editor sets DatasetChanged when the title and photos are entered, so a real new album still saves. The new test flow pins this down: a therapist creates "Holiday 2026" with three photos and a question, saves, and can then start training on it.